In the album view, the Play command enqueues the selected albums' tracks, but nothing actually starts playing, and the play queue display does not refresh to show the new contents. Choosing Play on one or more albums should make their tracks the queue, update the queue view, and immediately start the first track. That is what a user expects from "Play".

Today PlayCommand is a lambda that only calls PlayQueueBusiness.EnqueueAndPlay with the tracks from TracksFromParameter. Despite its name, that call apparently just updates the queue's state. Nothing tells the player to start, and nothing publishes an event so the play queue view picks up the change. The other commands, EnqueueNext and EnqueueLast, are fine as they are, since they are not meant to start playback.

I'll move Play into its own method, ExecutePlay, matching how ExecuteAddToPlaylist is already structured, rather than stretching the lambda. The method gets the tracks and returns early if the list is empty, so playback is not started on a stale ActiveTrack. Otherwise it calls EnqueueAndPlay, publishes RefreshPlayqueueEvent through EventAggregator, and then calls BassPlayer.PlayTrack with playQueue.ActiveTrack and true. I still need to confirm that EnqueueAndPlay sets ActiveTrack to the first enqueued track. A test should check three things: Play on an album starts its first track, the queue view refreshes, and an empty selection changes nothing.